Every menu and popup that scales in or out does so over a fixed quarter-second, and that number is typed out separately in each screen: the main worlds menu, popups, portal menus, item screens, admin tools and more. Nobody can tune how fast the interface animates without hunting down and editing every copy, and the copies can easily drift apart. I want one shared setting for how long these element scale animations take, used by all menu screens. Adjusting it should change the feel of the whole UI at once, and the current look should stay the same unless someone changes it.

Right now the worlds menu's button-reveal routine sets each button (daily bonus, recently visited, world of the week, active worlds, my worlds, help, rules) to hiddenScale, activates it, and scales it up with ZKlocalScaleTo over a literal 0.25f. Each button uses BackOut easing and a delay built from timeButtonsAppearPreDelay plus 0, 1, 2 or 4 times timeButtonsAppearSpacing. The other menu classes follow one pattern. They set tweenState to MenuTweenState.Tweening and call ZKlocalScaleTo(newLocalScale, 0.25f), or with scale in the convert windows. They attach setContext(this) and a completion handler, then start the tween.

The trouble is that the duration is a magic number copied into every subclass of BaseMenuUI. Nothing ties the copies together. Retiming the UI means a project-wide search, and any screen that gets missed will quietly animate at a different speed from the rest.

Every affected class already derives from BaseMenuUI, so I will put a single protected value there, tweenTimeForElements, and have every scale tween read it. I considered a constant local to each class, or extra duration fields that designers set per screen. The first leaves the same scattering in place. The second adds inspector setup for every prefab without any need for screens to differ. One shared member on the base class is the smallest step that gives a single point of control. It stays open to a per-screen override later if that is ever wanted. Its value needs to be 0.25 so that nothing changes visually today.

In the worlds menu, only the duration argument changes. The delays, the stagger multipliers, hiddenScale, the SetActive calls and the BackOut easing all stay exactly as they are. The relative timing between the pre-delay, the spacing and the tween length does depend on all three, though. If the shared time is raised a lot, the buttons will overlap more during their reveal, and it is worth checking that this still looks right.

The same substitution has to go everywhere the literal appears in a BaseMenuUI subclass. That includes PopupUI, PortalMenuUI, ItemQuestNPCUI, PortalIDPopupUI, ItemReplicatorUI, FAMEvolveratorUI, SelectExpressionUI, the item altar, death counter, rating board, gift box and rule screens, ActionPopupUI, ExpressionBuyUI, the two convert windows, InstructionPopupUI, ProductionRunningUI, AdminToolsWarnPlayerUI, WorldRandomEventRewardClaimUI, SelectPlayerFromWorldUI, and probably a few more. I should search the whole project for remaining 0.25f scale tweens on menus, so that none are left on the old literal. I also need to avoid touching unrelated tweens that just happen to use the same number.

A test should pin down two things. Each menu's open and close tween should take the shared duration, and changing that one value should change every menu's duration. It should also confirm that the completion handlers still fire, so that tweenState leaves Tweening after the tween ends. If someone ever sets the shared time to zero, the tween library's handling of a zero duration needs a look, because these screens depend on doAfterTween running to finish their state changes.